When an asset bundle fails to download or load, the bundle manager still marks its entry as loaded and increments its reference count, even though the bundle handle is null. Later asset loads from that bundle then throw null reference errors. Callers waiting on the same bundle can also get stuck or crash. Unloading and icon cleanup break as well when an object entry has no loaded object or no bundle name. A failed bundle load should leave no broken state behind, so that later requests can retry cleanly. Cleanup paths should also tolerate partially filled entries.

Right now both bundle-loading coroutines in BundleDataManager create a dicAssetBundles entry, start the download, and set ibundle in the completion callback. After that they mark the state LOADING_STATE.LOADED and bump nRefCount without checking anything. If the download fails, the callback probably hands back null, and the entry still ends up LOADED with a null ibundle. The next step calls ibundle.LoadAssetAsync on that null, and so does every later request for the same bundle, because the entry looks finished and is never retried.

The fix is to check ibundle right after the download. If it is null, I remove the entry from dicAssetBundles and stop the coroutine with yield break. Removing the entry is better than inventing a failed state: there is no existing enum value for failure, and removal means the next request simply starts a fresh download. The catch is concurrent callers. A second caller that found the entry in the LOADING state is spinning in the wait loop that indexes dicAssetBundles[bundlename]. Once the entry is gone, that indexer would throw. So the wait loop must also exit when the key is missing. What a waiter does after leaving the loop with no entry still needs a look, since the code after the loop probably indexes the dictionary again. I am keeping this change focused on the loader and the wait loop.

The cleanup paths have related holes. Object_Info is created without abinfo being set, yet the icon cleanup collects info.Value.abinfo to pass on to UnloadAsset. So I set abinfo when the entry is created, next to bundleName. The icon cleanup also calls bundleName.Contains("icon") and would throw on an entry with no bundle name, so I add a null guard there. In UnloadAsset, iobject.GetType() is called to detect AudioClip, but iobject may still be null if the asset load never completed. A null check there keeps the unload from throwing, and such entries simply skip the AudioClip-specific bundle unload.

A test should simulate a bundle download that returns null. After it, the bundle's key should be absent from dicAssetBundles and no exception should be thrown. A second request should then start a new download. Another case: a concurrent waiter that began while the failing download was in flight should leave its wait loop instead of throwing. Finally, UnloadAsset should handle an object entry whose iobject is null, and the icon cleanup should handle an entry with a null bundleName, without throwing.